The game has no tests for the shop's bomb. Tests are wanted for buying one with coins, placing it to clear the cells around it, pressing again to cancel it and get the coins back, and being refused when coins are short or the game is over.

The bomb tests need two things the GameTest base class does not yet give them. The first is a way to reach game over quickly. The second is the private coinsEarnt value on GameManagerScript. Today FormingTests reads that field through its own reflection call, so its file imports System.Reflection only for that. I'll add a protected static CoinsEarnt(gm) helper to the base class and switch FormingTests over to it. Then both test classes read the field the same way, and the import moves into the base file.

For game over, I'll add an EndGame helper. It starts with seed 1 and gives every cell except (1, 1) the colour (x + y) % 4 + 1. It sets numberOfEmptySquares to 1 and then drags the single piece onto (1, 1). This relies on two assumptions I still need to check by running it: that this pattern forms no triangle, and that seed 1's first piece really is a single. The bomb test should then show that after EndGame, SpawnBomb leaves the 300 coins untouched and creates no bomb.